In the Car class, the local variable that holds the random launch height for the two-point path is misspelled "heigtht". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and the car's movement must stay exactly the same.

The method builds a two-point path from transform.localPosition. It picks a random value with Random.Range(6f, 8f) and scales it by fixed factors to offset y and z. It then tweens along that path with DOPath over 0.5 seconds, using linear easing. The variable holding the random value is spelled "heigtht", which is a typo. Anyone searching for "height" will miss it. I want to rename it to "height" everywhere it appears inside this block: the declaration and each use in path[0] and path[1].

This is a pure local rename. The multipliers (0.5, 0.8, 0.45, 1), the random range and the tween setup all stay as they are, so runtime behaviour does not change. Since the variable is local, nothing outside the method depends on its name. The same misspelling may exist elsewhere in the project and probably deserves a separate check. There is no behaviour to test. It is enough that the class compiles and the path coordinates come out the same for a given random value.